The add and remove accessors for the UsbIn, EncryptReport and UsbOut events in the USB_OCXLib event wrapper carry needless noise. Each add copies the connection cookie through a throwaway local before storing it on the sink, and each remove compares the result of Equals against true. The three accessor pairs should read more directly, while the wiring stays the same: which sink gets which cookie, when the delegate is stored, and which handler a remove matches. This makes the wrapper easier to review and keeps the three events consistent.

Today each add accessor for UsbIn, EncryptReport and UsbOut does the same thing. It makes a fresh _DUSB_OCXEvents_SinkHelper and declares a local int tmpCookie set to zero. It calls m_ConnectionPoint.Advise with that local as the out argument, then copies the local into tmpSinkHelper.m_dwCookie. After that it stores the handler in the matching delegate field and adds the sink to m_aEventSinkHelpers. Each remove accessor walks the list, skips sinks whose delegate for that event is null, and tests m_XxxDelegate.Equals(handler) == true. On a match it removes the sink from the list, calls Unadvise with its cookie, and takes the tmpCount == 1 branch when it was the only sink.

Nothing here is broken. The local exists only to carry the cookie from one place to the next. The comparison with true adds nothing, because Equals already returns a bool. I want to pass tmpSinkHelper.m_dwCookie straight into Advise as the out argument and drop the "== true" comparisons. Then each pair reads as what it is: advise, keep the cookie, store the delegate, register the sink.

Passing the field as an out argument only compiles if m_dwCookie is a plain field of type int, not a property. The sink helper class is elsewhere in this file, so I still need to check how the field is declared. If it turned out to be a property, I would keep the local, since the compiler rejects a property as an out argument.

The order of events has to stay as it is, because the comments rely on it. Advise still runs before the delegate is stored. An early callback still sees a null delegate and is dropped by the null checks in the sink methods. If Advise throws, the sink is still never added to the list, so no cookie is kept either way. The one small difference is that the cookie now lands on the sink during the call instead of one statement later. Since that sink is dropped when Advise throws, whatever the field holds then does not matter. On success the field ends up holding the same value the local would have held. For removal, Equals(handler) and Equals(handler) == true give the same result for every input. A handler that was never added, or null, still matches nothing.

I am not changing the loop shape, the remove-before-Unadvise order, or the tmpCount == 1 reset. The existing comment explains that when Unadvise throws, the sink is already off the list and the connection point is not reset. I am leaving that behavior as it is. Tidying one part of these accessors while reworking another would muddle the review. I'll make the same edit in all three pairs so they stay alike. No other file needs to change, because the public event signatures stay the same.

Tests should pin down behavior, not the text of the code. Adding a handler should call Advise once, and the sink in the list should hold the cookie that Advise returned. Removing the same handler, or an equal delegate for the same method on the same target, should call Unadvise with that exact cookie and take the sink out of the list. Removing a handler that was never added, or null, should call nothing and leave the list as it was. With two handlers on one event, removing one should leave the other's cookie in place. A fake connection point that hands out distinct cookies would make a mix-up between sinks show up at once.